In the report view models, the signed-in mobile user is held in variables and parameters named `child`, and a few locals are misleading, such as an invoice record number stored in `teklifKayitNo`. The wanted result is names that say what they hold, so the report code reads clearly. Behaviour must not change.

The free-product invoice report overrides `FaturalariGetir(MobilKullanicilarBase child, string cariKod)`. It reads the company SQL name, user and password from `child.KullaniciFirma` and passes them to `GetFreeProductInvoiceListAsync` with sales type 0 and normal movement type 0. Nothing about this object is a child. It is the mobile user, so I am renaming the parameter to `mobilUser`. The abstract declaration in the base report class and the other override, which calls `GetFaturaListesiAsync`, get the same name so all three signatures match. C# allows an override to use a different parameter name, but it would be confusing and would break named-argument calls.

The same pass renames the locals in the sibling view models that call `GetMobilUser()`. In the invoice detail model it also renames `read` to `userJson` and `teklifKayitNo` to `faturaKayitNo`. The renames are purely lexical: the service arguments, date formats and null checks stay exactly as they are. No new test is needed beyond a build that compiles and the existing report screens loading as before. I still need to search for any caller that passes `child:` as a named argument.